This file still spells out PELVEMEX.Common.DBProvider in full at both places where it opens a database helper to read the DSS service URL and port. That is inconsistent with the rest of the cleanup in this area. The type should be written by its short name so the file reads cleanly and keeps building as references are tidied across the project.

Both methods open a using block that creates a DBProvider, call GetDssServiceUrl with out parameters for the URL string and the uint port, and bail out when it returns false. The code sits inside namespace PELVEMEX.Common, so the explicit PELVEMEX.Common prefix is probably redundant. It also pins the code to DBProvider living in exactly that namespace, which makes it brittle while neighbouring files drop stale usings and move to changed APIs. I would rather let ordinary name lookup find the type through the enclosing namespace or the file's usings than keep an alias or add a new using.

Nothing else in these blocks changes. The constructor, the disposal through using, and the GetDssServiceUrl calls with their out arguments stay as they are, so behaviour should be identical. I still need to check that no other type named DBProvider is reachable from this file, since that would make the short name ambiguous. There is no runtime logic to pin down here. What matters is that the project compiles and that existing tests of the DSS URL lookup still pass, including the false-return path.